The Android app no longer builds because its pause, background-expiry and notification code still uses old names for the event type, the background-mode values and a `StopRecording` argument. These names do not match the API the project now builds against. The code should compile against the current names and keep its behaviour:
- logging a background event on pause
- expiring immediately when background recording is disabled
- doing the ambient check in time-limited mode
- posting no notifications when background recording is disabled

On pause, the activity records `new EventEntry(EventType.AppPaused)`. The background-mode switch branches on `BackgroundMode.None`, which logs and calls `BackgroundExpired()`, and on `BackgroundMode.Limited`, which checks `isAmbientPermitted`. `BackgroundExpired` stops recording with `StopRecording(informListener: false)` and then disconnects. The notification helper skips everything when the mode equals `BackgroundMode.None`. These identifiers no longer line up with the types the project builds against, which are probably the connector and configuration APIs. The right names there are `EventType.Background`, `BackgroundMode.NoBackground`, `BackgroundMode.TimeLimitedBackground` and a `disableAmbient` parameter. I rename the call sites rather than adding aliases or compatibility members, because the call sites belong to this app and the enums and signatures probably do not. The build also fails on other missing pieces, such as a culture helper and some resource ids, and those need filling in alongside this.

The parameter rename needs the most care. I keep the named-argument form so the intent stays visible. Still, I need to check in the library what `disableAmbient: false` means, because a different parameter name may carry a different meaning than `informListener` did. The ordering stays as it is: `HideBackgroundRecordingNotification` reads `IsRecording` before `StopRecording`. A test should pin down four things:
- pausing adds a `Background` entry
- `NoBackground` leads straight to `BackgroundExpired` and posts no notification
- `TimeLimitedBackground` reaches the ambient-permission check
- expiry posts the stopped notice only if recording was active